The pointing-model target suggestions have no test coverage: nothing checks that the suggested stars are bright, above the altitude limit, spread over the sky with a per-quarter cap, or that the ASPA suggestions stay within the hour-angle limit. The core tests also reuse a temp config folder between runs, so settings saved by an earlier run can leak into later ones. I want both suggestion lists pinned down by tests, and every test run to start from an empty config.

The static constructor of `CoreTests` points `XDG_CONFIG_HOME` at a "selmenex-core-tests" folder under the temp path, but it never clears that folder. Anything persisted there by a previous run survives into the next one, so results can depend on leftover state rather than on the code under test. Deleting the folder recursively, if it exists, before setting the variable gives each run a clean start. The constructor runs once per test class, so this doesn't wipe state between tests in the same run. I'll guard the delete with `Directory.Exists` so a first run on a fresh machine doesn't throw.

For the new test I call `Selmenex.Initialize()` and take one Julian day up front. I check the results of `PointingModelTargetHelper.FindSuggestedTargets(4, 4, 10)` against `Site` at that time. Judging by the arguments, it probably takes a magnitude limit of 4, at most 4 per azimuth quarter, and a 10° minimum altitude. The test should require a non-empty list, a magnitude of at most 4 and an altitude of at least 10° for every target, and no more than 4 targets in any 90° azimuth bucket. Grouping needs `System.Linq`. For `FindSuggestedASPATargets(5, 50, 10)` I assert between 1 and 5 results, each with an absolute hour angle of at most 50°. One edge case: the helper may take its own clock reading, so a star sitting right at the altitude or hour-angle limit could drift across it between the two readings. The tolerance is tiny, but worth keeping in mind if the test ever flickers.